The UI scripts reach every singleton panel and controller through the long generic form `Cyvotor_ComponentSingletonObject<X>.instance`, repeated many times per method. In the tab group's hide-all and show/hide switch, every line repeats the base-class name, and the types that matter (UI_HuntUI, UI_BattleUI and the rest) get lost in the noise. This makes the code hard to scan and easy to mistype. I want these accesses to read simply as the class's own instance, across this file and the other UI and game scripts. Behaviour should stay exactly as it is.

Today HideUI checks each of UI_GameLevelListUI, UI_HuntUI, UI_BattleUI, UI_ArsenalManagerUI and UI_StoreManagerUI for a non-null instance and hides it. The switch below that calls Show or Hide on the panel matching the UIType, depending on isShow. Every one of these calls goes through Cyvotor_ComponentSingletonObject<T>.instance. Nothing is broken. The cost is readability: the generic base name takes up most of each line, and the same pattern appears in the gaming UI manager, the main top bar, the lose screen, the game UI and the pause UI.

The cleaner form is to name the concrete type, as in UI_HuntUI.instance. In C#, a static member declared on a base class can be reached through the derived type's name and binds to the same member. UI_LevelLoseUI, UI_GameUI and UI_PauseUI are declared as Cyvotor_ComponentSingletonObject<Self>, so UI_GameUI.instance resolves to exactly Cyvotor_ComponentSingletonObject<UI_GameUI>.instance. This only holds because each closed generic type has its own static storage and the class derives from the base closed over itself. For the other classes I touch, I still need to check that each one really derives from Cyvotor_ComponentSingletonObject over its own type. That covers GameController, ShootingPlayerController, UI_LevelCompleteUI, UI_GameSettingUI and the five tab panels. If one derived from a different closed type, or declared its own static named instance, the short form would compile against something else. If one didn't derive from the base at all, the short form would fail to compile, which is at least loud.

I considered a few other ways to shorten these calls. One is a using alias or `using static` per file. Another is a small helper that wraps the lookup. Another is caching the references in fields. Aliases would still need one per type and would hide what is being accessed. A helper adds indirection for no gain. Cached fields would change when the lookup happens, which could matter for panels that are created or destroyed later. The plain derived-type access changes nothing at runtime and is what most readers expect from a singleton.

Edge cases stay as they are. HideUI keeps its null guards. The switch arms still call Show or Hide without a null check, so a missing panel would throw just as it does now. I'm only rewriting the expressions, not changing that behaviour. The null comparisons still go through whatever equality the instance's type uses, so Unity's destroyed-object handling is unaffected. Whether GameController.instance == null returns early in UI_GamingUIManager and UI_GameUI is also unchanged. The same rewrite has to go through every file using the long form. I'll search the project for remaining `Cyvotor_ComponentSingletonObject<` uses outside class declarations so the style ends up consistent.

There is no new logic to test, so the main check is that the project compiles with every short access resolving to the expected singleton. A play-mode check should then confirm that selecting each tab shows its panel and hides the others. The lose and win flows should still swap UI_GameUI for UI_LevelLoseUI and UI_LevelCompleteUI in the same order, and the settings button should still open UI_GameSettingUI.